The player object no longer fits the reworked skill and bullet code. The check that refuses bullet-firing skills while the weapon's bullet is busy compares against the wrong state enum. Moving a player to a target position also needs every argument spelled out. Both should work cleanly with the new classes.

Today, `SAObjectPlayer` decides whether a skill may fire by casting `objWeaponBullet.state` to the player's own `E_STATE` and comparing it with `Ready`. That cast only works while the two enums share numeric values. It hides which state the weapon bullet is really in. `SAObjectWeaponBullet` has its own `E_STATE`, and its resting value is `Idle`, so I compare directly against `SAObjectWeaponBullet.E_STATE.Idle` and drop the cast. The rule stays the same: only skills whose level-1 data has a nonzero `bulletID` are blocked. Skills without a bullet pass as before.

`SetTargetPos` is called from new skill and bullet code that usually has no arc height or priority to give. I give `maxHeight` and `priority` defaults of 0 rather than adding a second overload. C# takes defaults from the static type at the call site, so the base `SAObject` declaration probably needs the same defaults; that still needs a look. I also add a using alias for `SACSVBuff.E_TYPE` so buff-type references in this file stay short.

A test should show three things. A bullet skill is refused unless the weapon bullet is `Idle`. A skill without a bullet is unaffected. A three-argument `SetTargetPos` call behaves like passing 0 for both height and priority.